The method that lists the old Portuguese-edition download folders uses a newer array syntax that some of our build setups, probably those on an older C# language version, do not accept. It should build everywhere while returning exactly the same folders in the same order.

OldDownloadFolders collects roots: the default data dir, then the stored preference for each of "Cantado", "AlternateImgs" and "NotesImgs" under the OldScope prefix. Per the comment, AddRoot skips blanks and compares case-insensitively. For every root and type it then adds the download folder named OldScope plus the type. The type list is written twice as a cast collection expression, which probably needs C# 12. I'll use plain new[] { ... } initializers instead, which older compilers accept. Hoisting the array into a static field would also work, but it is more change than this needs.

While here I'll drop the local pt, which only aliases OldScope, and read OldScope directly. That is harmless if OldScope is a constant or trivial getter, which I still need to check. A test should pin the result: default dir first, roots in order, three types per root, blank and case-duplicate roots skipped, and folder names carrying the OldScope prefix.